Nothing automated can start the switch controller and check its main window the way a user sees it. The program should build and open Form1 through its usual start, so a test can confirm the window title and the local IP shown in the status bar.

To start the program the way its start command does, I plan to have the application class open Form1. A test module then invokes My.MyApplication's Main on an STA thread and waits for Form1.f to be created and visible. Getting this to compile exposes clashes. This part of Form1 declares the _EthernetCom property and the EVENT_ constants. Their doc comment warns that EVENT_LOOPBACKERROR also sets the log block size and EVENT_RTCERROR is sent as the upper-bank read command. The declarations are probably duplicated in another part of the partial class, so I take them out here. First I need to confirm that exactly one copy survives with the same values, 32 through 67. If none does, I move them instead of dropping them.

The bare Timer in the busy waits in Form1 and EthernetCom is probably ambiguous once System.Threading is in scope, because there is another Timer type there. Qualifying it as DateAndTime.Timer keeps the same seconds value and loop behaviour. The first test should pin the title, "19138 Switch Controller V" followed by the assembly's major and minor version. It should also pin the status text, "Local IP: " followed by the IPv4 address of the first Ethernet interface that is up.